Before any analysis run has happened, this gutter adapter can't be used. Asking it for its supported fields throws because there are no results yet. Asking for gutter cross-section data with a negative position also fails, because it reads the cross-section index at that invalid position. Both calls should work before a run, with results simply absent.

SupportedFields currently builds its collection from _InputData, then unconditionally adds _ResultData.SupportedFields() and _ResultsStatsData.SupportedFields(). Its own doc comment admits it throws when _ResultData is null, which is the pre-run state. I'll guard only the _ResultData call and update the comment to say result fields appear only when results exist. I'm leaving _ResultsStatsData alone because I have nothing showing it can be null, though it still needs a look. I'm choosing a null check over building an empty result object, since an empty object would report result fields that have no data behind them.

In the gutter cross-section method, crossSectionIndexField.GetValue(position) runs before the existing position < 0 branch, so a negative position fails before that branch can handle it. I'll use -1 as the index when position is negative and pass it on to GetGutterCrossSectionDataFor. Whether that method accepts -1 still needs checking.

Tests should pin down two things: SupportedFields with null results returns the input and stats fields without throwing, and a negative position no longer reads the index field.